In the popup text editor, the Add Row button is clickable even when no table exists yet. Clicking it then makes AddTableRow throw. The button should be usable only once Add Table has been pressed or the parsed text already contains a table.

Right now the text setter parses the value through optb.ParseText and disables addTableButton when optb.HasHTML is true, because the builder keeps only one table. Nothing ever touches addRowButton, though. It stays enabled from the start, and addRowButton_Click calls optb.AddTableRow, which throws without a table. The comment in that handler already admits the precondition. I'd rather make the UI enforce it than catch the exception or silently no-op in the handler.

The fix is to set addRowButton.Enabled from optb.HasHTML in the setter and to set it to true in the Add Table click handler after the table is built. I update the handler comment to say the button is only enabled once a table exists. The designer's initial state probably needs a look too, since the button should start disabled even before any text is set. The test opens the editor on plain "Intro", checks that Add Row starts disabled, then adds a table and a row and expects "Intro<table><tr></tr></table>".